In the shop item setup, the local variable that holds the label shown on the item is named `tmpItemName`. That name says nothing about what the value is. It is in fact the display label, either "name × quantity" or the bare name for DMM point items. A clearer name would make the setup easier to read and maintain. Behaviour must not change.

The setup method builds a local string formatted as "{0} × {1}" from `shopItem.ItemName` and `shopItem.Quantity`. In the `ShopPaymentMethodType.Dmmpoint` branch it overwrites that string with `shopItem.ItemName ?? ""`. After the payment switch it assigns the string to `ItemName`. The prefix "tmp" only tells a reader that the value is short-lived, not what it holds. It also sits awkwardly next to the `ItemName` property it feeds. I'm renaming it to `displayName` because it is the text shown to the user.

This is a rename only. The declaration, the Dmmpoint reassignment and the final assignment must all use the new name. I need to check that no other branch of the payment switch or later code still refers to the old identifier, or the build breaks. The formatting, the null fallback and the order of assignments stay exactly as they are. No test needs to change. Existing coverage of labels ("Potion × 3" versus a bare name for DMM point items) should still pass.